The camera marker and the locatable group are built in two halves today: the toolbox registration creates a bare blueprint (marker model, static positioning, self authority) and then hands it to the networked-locatables code, which fills in the skeleton, components and context options. That code also builds its own networked skeleton (network object, ownership, position sync, bridge), much like the devices code does. Each networked locatable should instead come out as a complete blueprint, built the same way as the devices' blueprints, with registration only registering it. This keeps one path for networked skeletons and blueprints and stops the two from drifting apart.

Right now the registration code has a private Blueprint(name, address) helper. It creates a MapLocatableFactoryBlueprint, sets _blueprintAddress and blueprintEnglishName, and gives it a model whose visualReference points at MarkerVisual with size Vector3.one. It sets Static positioning and Self location authority, registers the blueprint with Addressables, adds it to ToolboxBundle and stores it in Networked. SetUpCamera and SetUpGroup then change that blueprint in place: they set skeletonPrefab from a local CreateNetworkedSkeleton<T>, which adds NetworkObject, NetworkObjectOwnershipManager, LocationMapServiceSync and UniversalNetworkedMapLocatableBridge and wires up owner, mapSync and networkBridge. So the skeleton wiring and the blueprint's base fields live in one place here and, probably, again in AbsorberDevices.

I want the networked locatables to own their whole construction. CameraMarker(Guid address) and LocatableGroup(Guid address) will each return a finished blueprint made through AbsorberDevices.Blueprint<MapLocatableFactoryBlueprint>(name, address, skeleton) and AbsorberDevices.CreateNetworkedSkeleton<T>. That lets me delete the local skeleton builder and its Netcode and network usings. Registration shrinks to an Add that registers the asset under "Markers/{name}Blueprint", keyed by BlueprintAddress, puts it in ToolboxBundle and stores it in Networked. I prefer this to keeping the registration helper and passing in a skeleton, because it would keep the half-built blueprint handoff.

I still need to check that the shared Blueprint factory sets the same name, address, English name, marker model, Static positioning and Self authority as the old helper. Add depends on name and BlueprintAddress being set, and Group still reads Networked[GroupBlueprint]. A blueprint now enters Networked only after setup finishes, so I'll confirm nothing in setup looks it up there. Tests should confirm both blueprints resolve by address, sit in the toolbox bundle, and that their skeletons carry the bridge wired to the locatable and its position sync.